Two problems show up when the device replies arrive. First, a module receives a reply whose start address is one past the end of its monitored range. The range check treats str + cnt as inside the range when it is actually the first address after it. Second, parameter backup and restore share the Params table between the communication link's thread and the UI timer with no coordination. Progress readouts and the restore sequence can therefore see the table while it is half-updated, or throw. Replies should go only to the ranges they belong to, and backup and restore should run reliably.

Two separate things are wrong in the reply handling, and I want to fix both in this pass. In the monitoring branch of ReceivedMsg, each module's MinAddress is zipped with its CountAddress. A reply is passed to UpdateValue when addr >= str and addr <= str + cnt. A range that starts at str and holds cnt registers ends at str + cnt - 1. So the upper bound is one too generous, and a reply starting right after the range still reaches the module. The comment above the check even presents both ends as inclusive, which reads as intended but isn't. I'll make the upper bound exclusive and rewrite the comment to say the range runs from str up to but not including str + cnt.

The second problem is Params. During backup, ReceivedMsg runs on the link's thread and calls Params.Add(addr + index, ...) for every word of a reply at or below MaxParamCount. Meanwhile, the timer tick reads Params.Count and Params.Last().Key to build the "Waiting parameter backup" percentage. It also compares Count against MaxParamCount to switch to BackupComplete. During restore it goes the other way. The timer takes Params.First(), either removes it (for the skipped addresses 251, 252, 254, 275, 276, 279) or sends it with HComm.SetParam, and then reads Params.First() again for the caption. The acknowledgement path in ReceivedMsg compares addr with Params.First().Key and removes that entry. Nothing orders these accesses. A Dictionary touched from two threads can give a wrong Count or First/Last, or throw while an Add is in progress.

The fix is to take a lock on Params in all four places: the backup Add loop, the restore acknowledgement check-and-remove, the backup progress block in the timer, and the whole restore block in the timer. Locking on the collection itself is the simplest option, because every access already names Params. I could switch to a concurrent collection, but the code depends on First() and Last() ordering and on check-then-remove sequences. A concurrent dictionary gives no ordering guarantee and would not make those sequences atomic. What matters is that each check-then-act runs as one unit. The acknowledgement's First-compare-Remove must not interleave with the timer's First-remove-First.

In the restore block I'll put the HComm.QueueCount check inside the lock too, so the decision to send and the read of the head happen together. That means SetParam runs while the lock is held. If the link thread delivers the acknowledgement quickly, it just waits briefly for the timer to release. Monitor locks are reentrant, so if SetParam happens to call back into ReceivedMsg on the same thread, it will not deadlock. I still want to check how HComm dispatches replies. The BackupRestoreTimeout assignment and the caption updates stay where they are, just inside the locked region.

Other places also touch Params, such as where the backup is started, cleared, saved or loaded before a restore. I need to check whether any of them can run while the link thread is active. If so, they need the same lock. Everything else in the scan and timer logic stays as it is.

For tests, I want a reply whose address equals str + cnt to no longer reach the module's UpdateValue. Replies at str and at str + cnt - 1 should still reach it. For concurrency, I'd feed backup replies from a background thread while a loop reads Count and Last() the way the timer does. I'd do the same with restore acknowledgements against the send loop. Each run should finish without exceptions and reach BackupComplete or RestoreComplete with the expected entries.